The application-line DTO for comprobantes uses types that do not match the data it carries. Compro is a code, not a flag. Tipcom is a numeric type. Fecha and Total can be absent. As a result, mapping and serialization fail or lose information. The DTO should describe the real shape of a line so consumers get accurate values, including nulls.

ComprobanteAplicacionLineaDTO types Compro as a bool, Tipcom as a string, and Fecha and Total as non-nullable DateTime and decimal. Elsewhere, compro is treated as a comprobante code that is compared against Codigo, and the comprobante's Tipo is read as a short. So a bool Compro cannot carry the code, and a string Tipcom does not match the stored short. A line with no date or total gets forced to DateTime.MinValue or 0, which looks like real data. I am changing Compro to a string defaulting to empty, Tipcom to short, and making Fecha and Total nullable. Nullable is better than a sentinel because callers can tell "missing" from "zero" or "epoch".

This belongs with the related DTO fixes: Asient becomes int, NuevoEstado becomes short, and the asiento line's Cuenta and Debe/Haber change. Code that assigns or reads these properties, and any front-end contract, still needs a check for compile breaks and null handling. A test should check that a line with a null date or total stays null, and that Compro keeps the code text.